The level tests build the game scene with a hand-made "Main Camera2" carrying gunshiTest, because that object does not outlive a scene load. That hides the real flow. The gunshiTest and updatePower objects should persist across scenes as the game expects. The first-charge gift should be testable from inside a level, where buying returns the player to the main view.

Right now Play in LevelTests fabricates a "Main Camera2" with GlobalMethod and gunshiTest before building the HUD. ShopTests does the same through its own helper, and MainViewTests makes one carrying only gunshiTest. This papers over the fact that gunshiTest and updatePower are created once at startup and are expected to survive scene loads. Once both call DontDestroyOnLoad, the fake camera in each scene builder becomes redundant and could even duplicate the persistent one. So I drop it here and in the sibling helpers rather than keeping a shared camera helper.

The first-charge gift now loads "03mainView" after a paid purchase. The shop test for it should therefore start from a level, which means Play needs to be internal. The test should confirm that no scene load happens while unpaid and that the main view loads once paid. The energy test can then drive the startup's MusicManager into MainView, and MainViewTests.MainView also becomes internal for that.